Opening and downloading received or shared items misbehaves in several ways. A received item of type "0" with no local copy, or of an unknown type, still goes down the open path with empty values. When the server check for type "1" fails, the search dialog appears but the check URL is queued as if it were a download. In the QR-code workspace, a name without an extension breaks the overwrite check. After choosing "apply to all" then Cancel, items missing locally are skipped too. Nothing should be opened or queued in these failure cases, and missing items should still download.

The open path for received items branches on file.ReceiveType. For "0" it opens file.Path in explorer and returns only if the file exists. If the file is missing, or the type is neither "1" nor "0", control falls through. It then writes and passes on an empty param and fileId. The download path behaves similarly: downurl first holds the checkFileExit URL, and on failure FileSearchDialog is shown. Execution then continues, so the check URL itself gets queued. In both places the failure is reported, or simply happens, and the code keeps going anyway. The fix is to return at each of these points. I make "0" return whether or not explorer was launched, add an else that returns for unknown types, and return right after showing the search dialog. The "1" case with an empty or non-object reply is a separate path, and I leave it unchanged. I update the comments so they describe the new behaviour.

In the QR-code workspace, the overwrite check rebuilds url by cutting at url.LastIndexOf('.'). If there is no dot, the index is -1 and Substring throws. If the file name has no dot but a parent folder does, the cut probably lands inside the directory part. I rebuild the path from path and localName instead, and strip the extension only when localName has a dot. This keeps "report.pdf" becoming "report二维码.jpg" and lets a name without an extension simply gain the suffix. I should still check that path and localName here are the same values used to build url for the normal case.

The overwrite prompts keep separate results for folders (res1/isFolderDownAll) and files (res2/isFileDownAll). Once the user picks Cancel with "apply to all", the result stays Cancel, and every later item is dropped, even ones that don't exist locally. Cancel is meant to mean "don't overwrite", not "download nothing". So I also queue the item when Directory.Exists(url) or File.Exists(url) is false. An existing local copy still makes the sticky Cancel apply. The two scopes stay independent.

Tests should cover these cases:
- Type "0" with a missing local file, and an unrecognised type, open nothing and pass nothing on.
- A failed "1" check shows the dialog and queues nothing.
- QR names with and without an extension, including a dotted parent folder.
- After "apply to all" plus Cancel, a missing folder or file is still queued while an existing one is skipped.